In the pricing grid, the duplicate check crashes when it reaches a row whose item or alternative number cells are still empty, for example a row just added for a new id. Separately, when the IBR selection is anything other than "1", the list price can silently include an IBR price left over from an earlier selection. Both should behave predictably so that prices are correct.

The loop over dgvPricing.Rows calls Value.ToString() on the ColItmNo cell of every row, and on the ColAltNo cell when the item number matches. A freshly added row has null in those cells, so the call throws before the comparison with vitmNo and vAltNo can happen. I'll require both cells to be non-null before converting, in the same condition, relying on && short-circuiting. A row without numbers can't match the item being searched for, so skipping it gives the right answer. Rejecting the whole lookup would be wrong. Only null is handled. A value outside the Int16 range still overflows, and a non-numeric string would still fail in Convert.ToInt16, which I leave as it is. A test should cover a grid with an empty trailing row and confirm the check still finds an existing match.

IBRprice is only set when vIBRselection is "1", so switching away from IBR keeps the old figure, and that figure probably feeds the component prices computed next. An else branch that sets IBRprice to 0 fixes that. A test should price with "1", then with another value, and expect no IBR contribution the second time.